Editing a dynamic report through the API with a body that leaves out the template currently wipes out the stored template file. A rename or other metadata-only edit should keep the existing template. Clients should only have to resend the template when they actually mean to replace it.

In DynamicReportController's update action, the model comes from the DTO through ToModelAsync and is passed straight to reportService.UpsertAsync. The comment there says the upsert replaces every field, including Template. So a PUT whose Template is null overwrites the stored template with nothing. I'll fall back to persistedReport.Template when reportDto.Template is null, and update the comment to match. The action already loads that record for the permission check, so this needs no extra lookup. I'm not changing the upsert itself, because the service may have other callers that really do rely on full replacement.

The rename test in DynamicReportTests should send the edit with Template set to null. It then fetches the template endpoint and asserts the bytes still equal the original Template. The forbidden move to BuildingB has to stay as it is.